The OK handler in the score-adjustment dialog is hard to read because of its local names. The parsed per-team value is called `num`, and the loop variable over the teams is `data2`. Neither name says what it holds, and `data2` sits right next to a local called `data`, which invites mix-ups when someone edits the handler. The sibling bonus dialog has the same vague `num`. I want both handlers to use names that say what the values are. Behaviour must not change: the same teams get the same adjustments and the same refresh.

Right now `BtnOk_Click` declares one `int num` and reuses it as the `out` target for ten `int.TryParse` calls, on `Team1Points.Text` through `Team10Points.Text`. Each call is guarded by `AppLogic.gInstance.GetNumTeams() > k`, with k running from 0 to 9. When the guard and the parse both succeed, the method calls `ScoreManager.Instance.SetModScore(k, num)`. After that it loops over `data.TeamsData` with a variable called `data2` and calls `RefreshTeamScore()` on each entry. The existing comments already explain the guard, the TryParse failure cases, why the refresh runs last, and how `DialogResult` works. What hurts readability is the names, not the logic.

There are two problems. First, `num` says nothing about what it holds. The value is the point adjustment typed in for a team, so `points` reads correctly at every `SetModScore` call. Second, `data2` is misleading. It suggests a second `AppData`, but it is actually a `TeamData`. Since `data` is declared a few lines above, a reader or an editor could easily confuse the two. Calling it `team` fixes that, and it matches the loop in the other dialog, which already iterates with `foreach (TeamData team in data.TeamsData)`.

I'm keeping the change to renames only. The ten copied blocks could collapse into a loop over an array of the text boxes, the way the bonus dialog does with `mPoints`. That would change the structure, though, and this work is meant to be about naming. A loop version needs its own review of how the text-box array gets built and whether its length matches the ten rows, so I'll leave that for a separate change. I'm also keeping the single shared variable instead of declaring one per branch. Each `TryParse` assigns it before it's used, so reusing it is correct, and splitting it would only add noise.

Edge cases: renaming an `out` argument cannot change behaviour, provided every use is updated. The parse still fails on empty, non-numeric or out-of-range text, and in that case `SetModScore` is still skipped for that team. The short-circuit `&&` still means hidden rows are never read. I also have to make sure `points` doesn't collide with any field or property on the window class, because a local would silently shadow it. The same check applies to `team`. Both are probably free, but I'll confirm the compiler resolves them to the locals. The comments mention neither old name, so they stay as they are.

The bonus dialog's `BtnOk_Click` gets the same rename, `num` to `points`, passed into `ScoreManager.Instance.AddTeamBonus(i, mQuestionId, points)`. That keeps the two handlers consistent, so the same concept has one name across the views. Its refresh loop already uses `team` and needs no change. I'll grep the rest of the views for other handlers using `num` for parsed scores so they can be aligned too, and I'll only touch ones that turn up.

Since nothing observable changes, a test should lock down the current behaviour. With two teams, where Team1Points holds a valid integer and Team2Points is empty, `SetModScore` should be called only for index 0. Text in rows beyond the team count should never reach the score manager. Every `TeamData` in `TeamsData` should get `RefreshTeamScore` after the adjustments are applied. For the bonus dialog, the analogous case should check that `AddTeamBonus` gets the right index, question id and parsed value.